Once a match ends, the floating text, particle effects and money popups stay behind in the scene as hidden objects. The lists that tracked them are cleared, so nothing references them any more, and they pile up over many matches. These effects should be removed from the scene entirely when cleanup runs.

Right now XoaAllTextVaParticle, and the matching loop over _listTextMoney, only call SetActive(false) on each entry and then clear the list. Nothing keeps a reference to those objects afterward, so they can never be reused. They just stay in the hierarchy as inactive leftovers after each match. Since the lists forget them anyway, hiding them does nothing useful. The fix is to call Destroy on each entry before clearing.

I keep the existing null check, because some of these objects may already have been destroyed by Unity. Destroy runs at the end of the frame, and that is fine because the lists are cleared right away. I also update the summary comment so it says "destroyed" and no longer "hidden". A test should check that after cleanup the spawned text, particle and money objects are gone from the scene, not just inactive, and that null entries cause no errors.